In the producer's Windows Forms tree, two collection nodes do not line up with their parent entity. When a module-view-usage collection is opened, its controls get no parent entity, even though the owning view or module is already looked up. Role-function collections pick the wrong parent type: under a role they look for a function, and under a function they look for a role. Both nodes should get the right owning entity, as the user-role, application-user and partition-user nodes do, so the list and property grid work against the correct parent.

In the branch for module view usages, the code checks the FetchTag against "FENLADEX_MODULE_VIEW_USAGES_VV" and calls GetParentNodeAs for either FenladexViewsVEntity or FenladexModulesVEntity. It then throws the result away and passes null as the last argument to SetCollectionControls. The comment even notes this as an oddity compared with the sibling branches. The lookup is clearly meant to supply the parent. I will keep it in an IEntity local, the same way the other branches declare parentEntity, and pass that local instead of null. This keeps the existing FetchTag test, and with it the choice of which parent type is looked up, exactly as it is.

The role-function branch does keep its result, but its two arms are swapped. When the FetchTag is not "FENLADEX_FUNCTION_ROLES" it looks for a FenladexFunctionsVEntity, and when it is, it looks for a FenladexRolesVEntity. The comment calls this inverted compared with the siblings. A FetchTag naming function roles means the collection hangs under a function, so that case should resolve the function parent, and every other tag should resolve the role parent. Swapping the two arms fixes this, and the comment needs rewriting to match.

I will not invert the string comparison. Swapping the arms keeps the same != test that the sibling branches use. I should still check what GetParentNodeAs returns when the ancestor is of a different type, probably null. Tests should open each collection under each kind of parent and check that SetCollectionControls gets the real owning entity, not null and not an entity of the wrong type.